Loading an issue's topics (chapters) breaks in two cases. If the user's email or password contains characters such as "&", "+" or "=", the form body is malformed and login fails. If the server cannot be reached, the topic list crashes. Credentials should reach the server intact, and an unreachable server should show an empty topic list.

Right now the method concatenates user and password straight into the x-www-form-urlencoded body along with the issue id and action=capitoli. Any reserved character in them, such as "&" or "+", splits or changes the fields. It also ignores the bool that request.GetResponse returns and passes whatever ends up in response to JsonConvert.DeserializeObject. When the request fails, that is probably null or an error body, so capitoli ends up null or deserialization throws. I'll wrap both credentials in WebUtility.UrlEncode, which needs a using for System.Net. The issue id is an integer and doesn't need encoding. On failure I'll substitute "[]" so capitoli becomes an empty list rather than null. I prefer that to skipping the assignment, because skipping would leave an earlier issue's chapters in place.

The other request builders that put the same credentials into form bodies need the same encoding. A test should cover an offline server: the topic list should come up empty and no alert should appear. It should also log in with an email containing "+" or "&" and check that the chapters load.